A factory-compatible Blu-ray project produces disc images (isoBd.iso, isoMeta.iso), but the ImgBurn writer only accepts a folder. It rejects an image path with "Folder not exists!". Users need those images burned to the disc as they are, so the Blu-ray can be written.

The write method in the ImgBurn writer treats its `folder` argument strictly as a directory. It throws `MissingMemberException` unless `Directory.Exists(folder)` holds. Then it builds a `_DiskBurnerId` and a build-mode job from that folder. For factory-compatible Blu-ray the source is instead an already built image file, which would fail that check. It would make no sense to re-wrap it as a folder anyway. So I relax the guard to accept either an existing directory or an existing file.

Inside the `File.Exists(m_ImgBurnExe)` branch, I return early for a file. The early return calls `RunImgBurn` with `/MODE WRITE /SRC` on the image, `/DEST` from `GetImgBurnDeviceId()`, then `/START /CLOSE`. It does this before any `ContainerProgress` or `_DiskBurnerId` is created, so no folder-specific work runs. Whatever produces the images and calls this once per image probably lives elsewhere. A test should build a small BDMV folder and write it. It should then check that isoBd.iso exists and that the disc ends up holding the bytes of isoMeta.iso, the last image written.